Once a cantrip is placed on a spell card, it stays greyed out in the cantrip picker for the rest of the session, even after that card is removed. A removed cantrip should be pickable again, so the picker only blocks cantrips that are actually on a card right now.

Today PickSpell_Cantrip_DropDownOpened walks the dropdown items and sets Enabled to False for any cantrip whose name matches a Spellbox's BoxInfo.BoxName in SpellPage_FlowControls. It never sets anything back to True. The menu items are probably reused between openings, so an item disabled once stays disabled after the card holding it is deleted. The fix is to assign Enabled from the check itself: true when no Spellbox holds that name, false otherwise. I prefer that over resetting every item to enabled first and then disabling matches, because one assignment says it directly and cannot leave stale state.

The existing test already checks that Light is disabled while its card exists. I extend it to cover the removal path. It closes the dropdown and menu, queues a Yes answer for the confirmation dialog, and removes the card with SpellSub. It then adds a slot back with SpellAdd, reopens on an empty card, and asserts that Light is enabled again. It also hides the dropdown before closing the menu so later steps start clean.